The EIP data exchange table view model is still declared in the old PelreLin.DIAStudio.Configuration.DataExchangeTable.EIP namespace, while its sibling EIP files are being moved under PelreLin.DranoVel. The partial class pieces need to agree on one namespace, or they become unrelated types. The file also imports many old DIAStudio namespaces that no longer match where the code lives. This file should move to the DranoVel namespace and import from the DranoVel namespaces it depends on, so the EIP table builds cleanly alongside the rest of the renamed configuration code.

Right now `EIPTableViewModel` is a partial class in `PelreLin.DIAStudio.Configuration.DataExchangeTable.EIP`. It derives from `DocumentPanelViewModel` and implements `IDataExchangeTableManager`, `INetworkFileInfo`, `ICommandRerouter`, `IDataExCommand` and `MonitorAdaptor.IObserver`. Its usings mix the two roots. Some already point at `PelreLin.DranoVel` (CommProcessMgr, CommonModel, Hardware, DDF, ProjectFile.Latest, Tag, UIFramework, Layout). Many others still point at `PelreLin.DIAStudio`: Communication, DataExTableInfo, Ethernet/EtherNetIP/PRP/PROFINET hardware, ProjectFile DataExchange/Network, TagHelper, TransferDocument, and the `DDLOMControlID` alias.

The other EIP files, such as `EIPData`, are moving their namespace to `PelreLin.DranoVel.Configuration.DataExchangeTable.EIP`. Partial declarations only merge when the namespace is identical. If this file stays behind, the view model's parts end up split across two namespaces and stop forming one class. So the namespace declaration has to change here too.

Once the namespace changes, the `MonitorAdaptor.IObserver` qualification no longer resolves the way it did. It relied on `MonitorAdaptor` being reachable from `PelreLin.DIAStudio.Communication`. I plan to import `PelreLin.DranoVel.Communication.MonitorAdaptor` and write plain `IObserver` instead of nesting the qualifier. I will also swap `PelreLin.DIAStudio.Communication` for its DranoVel counterpart and add `PelreLin.DranoVel.UIFramework.Commands`.

I will drop the DIAStudio usings this portion of the class does not need, rather than rewrite each one to a DranoVel path. Keeping dead imports pointed at namespaces that may no longer exist would just produce errors. A few DIAStudio imports stay on purpose: `Configuration.DataExchangeTable.EIP`, `NetworkTopology.Model` and `UIFramework.Commands`. Those probably still host types this class uses. That needs a look, since `IObserver` could become ambiguous if another imported namespace also defines it. The same goes for `ICommandRerouter` or command types appearing in both UIFramework.Commands namespaces.

The other partial files of `EIPTableViewModel` must make the same namespace move, and every caller that refers to the old fully qualified name needs updating. That includes XAML, factories and reflection-based lookups. The removed `DDLOMControlID` alias and helpers like TagHelper may still be used in other parts of the class, and those parts would need their own imports. A test should pin down that the view model still resolves as a single type: it should implement `IObserver` from the DranoVel MonitorAdaptor, be creatable where the document framework expects it, and still react to language changes through `OnLanguageChanged`.